Stopping and then quickly restarting monitoring can leave the old sampling timer thread and the old reader thread running next to the new ones. The result is extra ticks, doubled reads, or a stale stop request that ends the fresh session. Only the threads from the latest start should act.

The timer loop busy-waits on QueryCounter until View.SampleInterval has elapsed, then resets startTicks and goes on to tick. The reader loop waits up to 20000 ms on ReadValuesEvent. On timeout it invokes View.ThreadStopMonitoring through the Dispatcher; otherwise it checks SignalsChangedEvent and reads values. Start probably assigns new threads to TheTimerThread and TheThread without waiting for the old ones to finish. So a superseded thread that wakes up still signals, reads, or stops the monitoring that has just been restarted.

I'm not adding a cancellation flag or having Start join the old threads, which could block. Instead, each loop compares the stored thread field with Thread.CurrentThread right after its wait and returns quietly if it has been replaced. The stale reader must not call ThreadStopMonitoring on timeout. A check done after the wait still leaves a brief window, so it's worth looking at how Start assigns these fields. A test should restart quickly and confirm that only one thread ticks and that the new session is never stopped by an old timeout.